Several things in the printer and port setup tool fail quietly or crash. Closing the serial port while a reply is being read can throw on the receive thread. Pressing the start button more than once makes the background step-and-progress work misbehave. Adding or deleting a printer port reports success even when the port monitor refuses, although adding a port that already exists should still count as success. Registry keys are left open. Launching with "ShortCut" or "Installer" but no mode argument crashes. I want all of these to behave predictably instead.

The serial receive loop checks serialPort1.IsOpen once per pass and then touches BytesToRead and ReadByte. The UI thread can close the port at any time, and ShowRX is one place that does so, so the port can close between that check and the read. A read or BytesToRead on a closed port throws, most likely InvalidOperationException, or IOException if the read is cut off. Nothing catches it on this thread, so the result is an unhandled exception rather than a clean exit. I will wrap the whole body of the loop in a try and treat either exception as the port having gone away, breaking out just as the IsOpen check does. Adding more IsOpen checks would only narrow the race, not close it. The header and length logic inside stays the same and only moves one level deeper.

In the start handler, RunWorkerAsync is called before DoWork and ProgressChanged are wired up. It is also followed by += on every click, so each click adds another copy of both handlers. The first run depends on whether the worker thread starts before the subscription happens. Later runs fire the handlers several times, and backgroundWorker1_ProgressChanged assigns the step straight to Value. I will unsubscribe each handler before subscribing it, so exactly one stays attached no matter how many clicks there have been, and I will call RunWorkerAsync last, after WorkerSupportsCancellation is set. Moving the wiring into the constructor would also work, but it would spread the change across code I have not reviewed, and the -=/+= pair keeps everything local. I have not checked what happens if the button is clicked while the worker is still busy. That needs a separate look.

XcvDataW returning true only means the call reached the port monitor. The monitor's own answer comes back in status. Today AddPort and DeletePort look only at the return value, so a refusal looks like success. For AddPort, I will also fail when status is nonzero, except for 183, which means the port already exists. That port is the one wanted, so it should not throw "Could not add port". For DeletePort, a nonzero status should send the code into the existing retry path that walks LPT_PortArray through SetPrinterPortNumber. The retry's own XcvDataW call must also require status to be 0 before it breaks out. Otherwise a refused retry would stop the loop as if it had succeeded.

Two methods open a registry key and never close it: the one that writes the baudrate string for portName, and the one that ends by calling DeletePrinterPort. I will close each key after its last use so the handle is released and any write is flushed.

Another file handles the same kind of robustness. There, "ShortCut" and "Installer" read args[1] without checking the length, so a single argument throws. I will fall back to an empty mode, which then reaches the existing "Interface mode is Wrong" message. That message should show Program.Interface_Mode rather than index args again. The other branch concatenates the args array directly, which prints the type name, so it needs string.Join.

Tests should cover these cases. Closing the port while bytes are arriving ends the receive loop with no unhandled exception. Clicking start twice runs DoWork once per click and moves the progress bar monotonically. AddPort on an existing port (status 183) succeeds, and any other nonzero status throws. A DeletePort status other than 0 enters the fallback loop. Launching with "ShortCut" alone shows the message instead of crashing.